Connecting with a database access token fails for some valid tokens. The token payload is base64url-encoded, so payloads containing '-' or '_' are rejected during decoding. The "jwk" claim is not read from the right JSON element, so its value is lost or the read throws. Tokens missing their dot separators are probably not detected reliably. Valid tokens should parse, and malformed ones should be reported as invalid.

The token routine locates the two dots that delimit the JWT payload, pads that segment with '=' up to a multiple of four, and passes it to Convert.FromBase64CharArray. Three things are wrong. JWT segments use the base64url alphabet, so any '-' or '_' makes the standard decoder throw. I will map '-' to '+' and '_' to '/' in the padded buffer before decoding, keeping the existing padding loop. Second, firstDot and secondDot start at 0 and 2, which are plausible positions. If the search never assigns them, a token without separators probably passes as if it had them. Starting both at -1 gives an unambiguous "not found" value. I still need to check that the code after the search tests for -1, and in the right order, before it computes secondDot - firstDot - 1. Third, the "jwk" branch calls GetString on subProperty rather than on jwkProperty, the element it just looked up. A JWK is normally a JSON object, so GetString would throw. ToString returns its raw JSON text.

The OracleInternal.Security using appears unused and can go once I confirm nothing in the file needs it. Tests should cover a payload containing '-' and '_', each padding length, a jwk object claim whose JSON text survives intact, and tokens with zero or one dot being rejected.